The loop that rebuilds the recent list from ApplicationInstance.Recent uses a one-letter variable, `r`, which makes the mapping into GlobalIndex entries harder to read. I want it to have a descriptive name, in line with the other readability cleanups going on across the utilities, with no change in behaviour.

This method clears `_recent` and then walks ApplicationInstance.Recent backwards, from Count - 1 down to 0, so that the newest entry comes first. For each item it builds a GlobalIndex. It copies Word, Id, ArticleId, PrevArticleId, NextArticleId and ArticleNumber, maps WordUrl to Url, and sets IsFromRecent to true. The loop variable is just `r`, which says nothing about what it holds. Elsewhere, vague names like `App`, `footerPolicy`, `format` and `resFilenameStream` are being replaced with descriptive ones. `recentPage` fits here because the items carry Word and WordUrl, the same properties seen on PageInfo.

This is purely a rename of a local. The reverse iteration order, the assigned properties and the IsFromRecent flag all stay exactly as they are, so nothing outside this loop needs to change. If there is a test, it should confirm that the resulting list still has the newest entry first and that every field maps across as before.